The update downloader's choice of which links to save, and under what name in the cache folder, is not pinned by any test. It should accept only .cab links with a real file name from hosts it takes, and reject all others, so bad links never write cache files.

The downloader in Dallevia.MobileControls turns a link into a path under MainForm.CacheFolder, and no test covers that mapping today. The companion login test now points the update at a link that returns a short response, and checks that setup.cab is missing from the cache afterward. Because of that, I want the name rule fixed on its own: an accepted link gives Path.Combine(MainForm.CacheFolder, name), and a rejected one gives an empty string.

I call the static helper on ApplicationDownloader through reflection from MainForm's assembly, because the type is probably not reachable from the test project. I prefer that to widening its visibility. The theory should cover four cases. A normal .cab link on the mirror host is accepted. The same path on a host the downloader should not take is rejected. A .zip on the right host is rejected. A bare "/.cab" with no base name is rejected, so an empty file name never makes it into the cache.